Once a player's gold balance passes about 16.7 million (2^24), small income stops counting. Picking up a one-gold coin, or other small amounts, leaves the total unchanged, because the balance is kept and saved as a single-precision float. Players with large balances are quietly losing gold they earned. The balance should stay exact for small additions at large totals, both in memory and across saves. Balances saved by the current release must still load correctly after the update, so that no one's gold resets when they upgrade.

Today GameMgr.GoldTotal is a static float. Every place that refreshes it calls PlayerPrefs.GetFloat("GoldTotal"): the startup path, the reload path, ShopB, and DispGoldTotal. DispGoldTotal adds the incoming float _gold, writes the result back with SetFloat and formats the text through ChMoney. A float has a 24-bit mantissa, so above 2^24 the gap between neighbouring values is more than one. Adding 1 to a balance around 2e7 rounds straight back to the same number. That is exactly the "gold pickup does nothing" symptom.

The in-memory type has to become double, but storage is the harder part. PlayerPrefs has float, int and string setters and no double one. Splitting the value across two ints would work but is awkward to read back. Storing the balance as text is simple, and with the "R" round-trip format and the invariant culture the string parses back to the same double on any device locale. A locale with a decimal comma would otherwise break parsing. So I'll write with SetString under the same "GoldTotal" key and read everything through one small StoredGold helper, instead of repeating the parse at four call sites.

Old saves matter. Existing players have "GoldTotal" stored as a float. The helper tries GetString and a TryParse first. If that fails, which is probably the case for a key that still holds a float since GetString should return an empty string, it falls back to GetFloat. The first DispGoldTotal after that rewrites the value as a string, so the migration happens by itself. The flip side is that anything still calling GetFloat("GoldTotal") will probably read a default once the key holds a string. Every other reader of that key in the project needs a look, including the test helper Pref, which presumably reads floats.

I'm keeping the scope narrow. DispGoldTotal still takes a float _gold, so the amounts themselves arrive in float precision. That is fine for the small incomes that were being lost, and it keeps every caller unchanged. ChMoney still takes a float, so I cast at the call. Display rounding of a huge number is cosmetic, while the stored balance is what has to be exact. The negative-balance check against GoldTotal + _gold keeps working with a double.

The tests currently assert on Pref("GoldTotal"), which no longer reflects the stored value, so they should assert on GameMgr.GoldTotal directly. Some expectations also need rewriting as exact double arithmetic. The gold-shop case becomes 1 + 2e8 - 1e8 instead of a float-rounded 1e8. The large-purchase case has to build its expected value as a double starting from 1d while keeping the individual amounts as float literals, because that is how they reach DispGoldTotal. A short comment there will say so.

Finally, a test should pin the bug itself. After the existing gold pickups, I'll give the player 2e7 through Shop1 and then bump one more GOLD pickup. The total must be exactly 4 + 2e7 + 1. Under the old float storage that last one would vanish, so this assertion fails before the fix and holds after it.